The test helper that builds the UI world, TestSetup.NewUI, copies the runner's scene setup line for line: the inactive "UI Root" with its camera and UIManager, and the musicManager click sounds. The two copies can drift apart, so a test might exercise a UI that the runner never builds. Tests and the runner should build the root and the click sounds from one shared definition. The silent and with-clips variants must behave as they do today.

NewUI creates the inactive "UI Root" GameObject with UIRoot, a "Camera" child carrying Camera and UICamera, and a UIManager whose UIRoot is the root transform. BuildFirstScene in Program builds the same root again by hand. When music is on, NewUI adds a musicManager with two AudioSources and eight empty RolesChose slots, and loads the Btnclick and role clips only when sounds is set. The runner always loads the clips and never sets up the empty slots. I want both sides to call Program.NewUIRoot and Program.ClickSounds(root, clips). These are internal, and the tests reach Program.Tips the same way, so they should be visible to the tests too. Moving the clip-loading code out of NewUI also drops its use of System.Linq.

The root has to stay inactive until the tips are attached. NewUI then activates it through ui.UIRoot.gameObject, and sets ui.enabled = start before that, so UIManager's startup waits for activation as it does now. ClickSounds fills RolesChose with eight null clips first and overwrites them when clips is true, so the runner's behaviour does not change. Tests should check that NewUI still yields a working root in both the silent and the with-sounds modes, and that the existing panel tests pass unchanged.